When a Farseer joint has useWorldCoordinates enabled, the revolute joint (and likewise the distance, weld, rope and wheel joints) attaches at the wrong points. The anchors should land where they are set, whatever that setting is, so jointed bodies connect correctly.

Right now FarseerRevoluteJoint builds unityAnchorA and unityAnchorB from the unflipped anchors and multiplies their x by each body's flip value. It then passes this.useWorldCoordinates as the last constructor argument to RevoluteJoint. These anchors are probably already relative to their bodies; the wheel joint's code, by contrast, notes that its anchors are converted to body-local space only when they were given in world coordinates. If that flag is true, Farseer treats the local points as world points and converts them again, so the joint pins to the wrong place. The fix is to always pass false. I won't try to transform the anchors into world space just to satisfy the flag, because that adds a round trip with no benefit.

The same correction applies to the distance, weld and rope joints. The wheel joint needs it too: it should assign the local anchors directly instead of calling GetLocalPoint. It also flips the axis in place on every rebuild, which should use a copy. A test should create a revolute joint with useWorldCoordinates on and off, with and without a Z-flipped body, and check that the world anchor positions match.